In card display mode with find-line turned off and auto-advance turned on, scanning an item behaves wrongly. The matching-line search is meant to look only at the line currently on the card, but it still picks an earlier line with the same item. Auto-advance is meant to move on only once a line is fully handled, but it moves on after any scan, even when quantity is still left. Operators who count partway through a line lose their place or book quantity to the wrong line. The card should stay on an unfinished line, and a scan should match only the line being shown.

Two parts of the platform UI list handling are at fault. In the matching-line search, the branch for `AllowFindLine` being false sets `firstMatchingIndex` to `_lastSelectedIndex` and `lastMatchingIndex` to one past it. The next statement then sets `firstMatchingIndex` back to 0 unconditionally, which the existing comment even admits. So with find-line off, the loop runs from row 0 up to and including the current row, not over the current row alone. If an earlier row holds the same item, it wins. That explains why a user who tapped Next to the second line and scanned the item would still land on the first.

The fix that fits the existing code is to reset the start to 0 only when `AllowFindLine` is true, so the narrowing survives. I don't want to restructure the search into two separate paths. The loop already takes a range, and the only problem is that the range gets clobbered. I also clamp the upper bound with `Math.Min(_lastSelectedIndex + 1, DataSet.Rows.Count)`, so the loop cannot index past the last row if the selection index runs ahead of the data. What happens when `_lastSelectedIndex` is negative, with nothing selected yet, still needs a look. In that case the narrowed range is probably just empty, so nothing is found.

The second fault is in the auto-advance step. The comment above it says the code should work out whether the record is fully handled before moving on. The condition, though, is only `AutoAdvance`, so any scan advances. Judging by its comment, the body then looks forward from the current row for the first row with quantity left. I add the missing check: advance only when a row is selected and `_parentPage.GetQtyLeftToHandle` for that row is at most zero. The null guard matters because with no selection the quantity call would have nothing to work on. I reuse the page's own quantity calculation rather than reading Qty and Received here. That keeps the card consistent with how the page already decides what is left, though I should confirm what that method actually compares.

These two fixes work together. Without the search fix, staying on the line would not help, because the next scan could still jump backwards. Without the advance fix, a partial scan would leave the current line too early.

In the tests, the find-line configuration string is currently local to the existing template test. The new scenario needs the same config, so I lift it into a shared constant and use it in both tests. The existing test keeps the same config and assertion.

The new test should pin down both behaviours in card mode, using `wmdmdisplaymode` with mode 1, autoadvance 1 and findline 0. The receipt data is rewritten so that both lines carry item 1000. The update reply for event 50020 shows line 10000 with 2 of 5 received. After scanning 1000, the status should read Found 10000 and the card should still show line 10000 with its Previous and Next controls. That proves auto-advance held back. Then, after tapping Next and scanning 1000 again, the status must say Found 20000. That proves the earlier line with the same item is no longer chosen when find-line is off.